In both the candy-making and decoration setups, each of the four cottonColor panels is created and then looked up again by name across the whole scene to set whether it starts visible. Both scenes use the same names, so the lookup could toggle a different panel from the one just created. Each panel's starting visibility should apply to the very object stored in the level script's matching cottonColor field, and both scenes should set the panels up the same way.

Right now each loop iteration calls Make to create "cottonColor" + i, stores it in the script's field through Set, and then calls GameObject.Find with that same name to call SetActive. The making scene hides all four panels. The decor scene shows only the first. Because both scenes create objects with identical names, the Find call depends on which matching objects happen to be active at that moment. It works today only because the earlier panels are already hidden. The object is already in hand as the return value of Make, so going back through a global name lookup adds a dependency on scene state for no reason.

I'll add a small helper next to Button that takes the script, the index, the position and the starting visibility. It makes the panel, calls SetActive on that reference, and assigns it to the field. Both loops then become a single call with their own coordinates, 1.38f, 0 and 2.37f, -0.38f, and their own visibility rule: false, or i == 1. Calling SetActive before Set should be harmless, since Set only writes a field. I'd rather have this one helper than fix the two Find calls separately, because the duplicated three-line pattern is how this fragility got copied in the first place. The existing test that checks the four cottonColor activeSelf values should keep passing. A test should confirm that each script field holds the panel whose visibility was set.